The global navigation list is built only once, on first access. If nobody is signed in at that moment, or a different user signs in later, the menu stays empty or shows the previous user's entries. Navigation should always reflect whoever is currently signed in.

Today `GlobalNavigate.Instance` lazily creates a single instance and keeps it forever. The constructor reads `CacheDataService.GetCurrentUser()` into a local variable and fills `navList` only when a user is present; otherwise `navList` is an empty list. Because the singleton is never rebuilt, a first access before login leaves the list empty for the whole session. A later change of user keeps the earlier user's navigation. The doc comment even says so.

I'll store the user the instance was built for in a nullable Guid field and have the getter compare it with the current user, rebuilding on mismatch. That is cheaper and less fragile than hunting down every sign-in and sign-out path to reset `_instance` by hand. Comparing `Guid?` values covers the cases of no user before and after login, login after anonymous access, and logout, where the current user becomes null. The getter isn't thread-safe, same as before. Callers that hold on to `navList` from an older instance probably need a look. A test should sign in user A, read `Instance`, switch to user B, and check that `navList` is rebuilt. It should also check that first access while signed out followed by a login yields a populated list.